When the check glyph is aligned to the right, the text width is computed wrongly whenever the editor's rectangle does not start at X = 0, so text gets clipped or overlaps the check. Separately, recalculating the colour box leaks the old frame object. Both should be fixed.

In the right-aligned case, checkX is an absolute coordinate (rectangle.Right minus the indent minus maxImageWidth), but textWidth is derived as checkX minus twice RectIndent minus 2. That treats checkX as a width measured from zero. When rectangle.X is non-zero, as with an offset cell or an in-place editor, the text width is inflated by rectangle.X and the text runs into the check area. The fix is to subtract rectangle.X from checkX before taking off the indents. This keeps the existing constants and only makes the value relative. A test should use a rectangle with a non-zero X and assert that textX plus textWidth stays left of checkX.

In the colour-box calculation, ColorBoxFrame is set to null on every pass without releasing the previous object. It is probably a disposable GDI resource, so repeated layout passes leak handles. I'll dispose it first when it is non-null, then clear it. I still need to check that nothing else holds a reference to that frame after recalculation.